The watcher's call that asks every client window to refresh its client context no longer builds against the shared native helpers, because the timeout flag it passes has been renamed. It needs to compile again and keep the same behaviour: broadcast, skip hung windows, wait at most 100 ms each.

The watcher's notification method sends WM_UPDATE_CLIENT_CONTEXT to the broadcast handle 0xFFFF through NativeMethods.SendMessageTimeout. It passes SendMessageTimeoutFlags.SMTO_ABORTIFHUNG with a 100 ms timeout and discards the result. The shared NativeMethods in TellaLin.Utils now declares the enum with readable names, Normal and AbortIfHung, the latter being 0x2. The old member name is gone, so this call site fails to compile. The smallest fix is to switch to AbortIfHung. Because the value stays the same, the runtime behaviour stays the same.

NativeMethods also exposes HWND.Broadcast now, and App's startup already uses it. I could swap in that constant for the literal here too. For now I am keeping new IntPtr(0xFFFF), since the comment beside it explains it and the value is identical. Any other caller of the old flag name probably fails the same way and still needs a look. A test would at most confirm that the broadcast goes out with flag value 0x2 and a 100 ms timeout.